The live overlay HUD starts at the position set in the mod's config, but if the player moves it during play, the new spot is not kept. At the next launch it is back at the configured place, so anyone who likes it somewhere else has to move it every session. When the player drags the HUD and releases the mouse, the position should be written to the config ("Position X" / "Position Y" under the Overlay section) and used at the next start. The overlay test should cover this.

The overlay test, OverlayCyclesAndSavesItsSettings, sets Position X = 333 and Position Y = 222 in the cfg. It cycles the overlay with Alt+F11 through Compact, Full, Off and back to Compact, then checks that the cfg holds Live overlay = Compact and still holds 333 and 222. That last check only shows the position read at start is written back unchanged. It says nothing about a position the player chooses. The wanted behaviour is that a drag is saved once the mouse is released and is used at the next start. I save on release, not on every moved frame, so a drag writes the cfg once.

I extend the existing test instead of adding a new one. The scripted play gets a "drag 40 25" step while the Full overlay is on screen. After that run the cfg should read Position X = 373 and Position Y = 247, which is the start point plus the drag. That pins down both the save on release and the direction of each axis. To prove the saved value is really used at the next launch, I start a second session in the same game folder. It opens the panel with Ctrl+F11 and drags by -40 -25. If the second start had ignored the saved value and placed the HUD at 333, 222, the result would be 293, 197, not 333, 222. The cfg must read 333 and 222 again. I keep the cfg path in a variable because it is read twice.

This depends on the test harness understanding a "drag dx dy" step that presses, moves and releases the mouse over the HUD. That still needs a look or an addition on the harness side. The drag also has to work in both Full and Compact modes.